In Lab1, the hover cargo platform spawns behind the player and off to the left, near the spawn point. It sits away from the soviten gauge and is easy to miss or find crowded. It should instead appear further out, past the gauge on the left side. That keeps the gauge and the platform reading as one area of lab devices the player comes across together.

Today, BuildLabDevices places the motherboard at NearSpawn(Lab, 90f, 6f) and the gauge back to the left of the spawn point. The cargo platform goes at NearSpawn(Lab, -160f, 3f), which is far round behind the spawn and only 3 units out, so it ends up behind the player and to the left, separate from the gauge. I am moving it to NearSpawn(Lab, -110f, 4f). That is a smaller angle and a longer distance, so the platform lands out beyond the gauge instead of behind the player. I am only moving the anchor. Everything else stays the same: the platform's components, its GUID "lab1-cargo-transport-1", and the other setup. Saved state is tied to the GUID, so old saves should still attach to the platform.

Two comments describe the layout, the file header and the one above BuildLabDevices, and both say "behind to the left". I'll change them to "beyond the gauge" so they match the new position. The Keepsake1 pickup in the story events is also being moved, to NearSpawn(Lab, 77f, 3.2f), and it probably needs a check that it doesn't overlap the new platform spot or the gauge stand. A test, or a check in the editor, should confirm three things: the platform's spawn position is not inside the gauge stand or the keepsake, it sits on the floor, and it stays inside the lab walls at a distance of 4.